The chat tests are brittle. The photosynthesis test assumes the glucose passage is always cited as [1] and stored as source index 1, so any change in retrieval ordering breaks it even when the answer is correct. The follow-up test checks that the final answer mentions "ATP", which says more about the canned model reply than about history handling. The tests should instead check that the answer cites whichever stored source holds the glucose text, and that a vague follow-up is rewritten with the subject taken from earlier turns.

Today the first test in ChatTests requires "glucose" and "[1]" to both appear somewhere in the answer, and requires saved[1].Sources to contain a source with Index == 1 whose FullText mentions glucose. That ties the test to source ordering. It also never checks that the citation next to "glucose" points at the right passage. I plan to use Assert.Single over the saved sources to find the one whose FullText contains "glucose". That also pins that exactly one such source is stored. Then I assert the answer contains "glucose [N]", where N is that source's own Index. This checks the link between claim and citation, and it holds whatever index retrieval assigns. If more than one stored source ever contains glucose, Single fails. I want that failure, because an ambiguous citation deserves attention.

The follow-up test already checks that the rewrite prompt keeps message 2 and drops message 1, and that the HyDE prompt equals the trimmed rewrite reply. Its last check looks at the final answer for "ATP". That tests the fake model's output, not our pipeline. A stronger check is that the HyDE prompt, which comes from the rewrite, contains "mitochondria". That shows "they" was resolved from the conversation before retrieval. With that check, the result variable is no longer used, so I drop it.

In the AIService prompt builder, the history branch currently ends with "Latest message: " before the question. I am changing that label to "Question: ". I probably also need to check how the test's fake or recording chat client reads prompts, so that its canned rewrite and answer still match the new label.